Several data set paths fail on ordinary data. A data set built with a parent data source misses the setup that the default constructor does. Starting Overwrite update mode, or clearing the destination with no destination filters, fails once the table holds a newly added, unaccepted row. Destination filter values containing an apostrophe (O'Brien, "k'4") produce broken filter expressions, and text values in the clear-destination path are not quoted at all. Each of these cases should work: added rows get cleared, and any filter text value matches literally.

The constructor taking a `MIROLIX_DataSource` only sets `DataSource`. It skips the parameterless constructor, which, among other things, hooks `_handlePropChangedForRawDataObject` to `PropertyChanged`. A data set built that way therefore behaves differently from one built empty. Chaining it to `this()` is the smallest fix and keeps the setup in one place. The test subclass now needs both constructors and overrides `refreshFieldList` to count calls, so whatever the default constructor triggers also runs for the data-source overload.

In `beginUpdateMode` with Overwrite, and in the branch that wipes the destination when no filters exist, the code calls `pRow.Delete()` while enumerating `this.Rows`. Deleting a row in the Added state removes it from the collection outright, so the enumerator breaks. Enumerating `this.Select()` instead walks an array snapshot of the current rows, which is enough here. That snapshot probably also skips rows that are already deleted, and those need no second `Delete()` anyway.

Both destination filter builders need fixing. One inserts `FilterValue` bare after `=`, so it only works when the value happens to be a valid literal such as a number. The other, `_getFilterString_ForDestination`, wraps the value in single quotes but does not escape embedded ones. Both should quote the value, double any `'` in it, and treat a null value as empty. Numeric columns still work with a quoted value, because DataTable expressions convert the string literal to the column type.

The tests should pin down each case. A merge with filter value "it's none" must succeed. Filtering on key "k'4" must remove exactly that row. Adding an unaccepted row and then merging with an empty filter list, or entering Overwrite mode with no `DataFilters`, must leave the table empty.